Several DAL methods in the CountriesFace code call ToString() on values that are already strings before handing SQL text to DbHelperSQL.ExecuteSql. The calls are noise and make readers wonder whether strSql is a StringBuilder. This cleanup should leave behaviour unchanged.

Two methods in this class build their SQL in strSql and then pass strSql.ToString() along with a parameter array to DbHelperSQL.ExecuteSql, returning its result. As far as I can tell, strSql is a plain string holding the SQL text, not a StringBuilder, so ToString() just returns the same instance. I drop the call and pass strSql directly. I need to confirm the declaration before changing anything. If strSql turned out to be a StringBuilder, the call would be needed, or it would bind to some other ExecuteSql overload. The parameter arrays stay exactly as they are.

The same redundancy exists in another file, where the MacTime setting from ConfigurationManager.AppSettings is parsed with int.Parse after a needless ToString(). The null check in front of it still yields 5 when the setting is missing, so that edge case is unaffected. A quick test should check that both DAL methods still run their statements and return the same affected-row count. It should also check that min is 5 without MacTime and equals the parsed value when MacTime is set.